The WhiteList manager source has accumulated small bits of dead code and typos. These include a stray extra semicolon and a doubled plus sign in the layout arithmetic. There are also catch blocks that call ex.ToString() and throw the result away. They clutter the code and produce compiler or analyzer noise. I want them cleaned up so the code reads clearly, without changing behaviour or what users see.

Here is what the current code does. The assignment to NoTrackInstructionsFile ends in ";;", which is just an empty statement. The computation of iLineLocation has "+ +" before WNT_Constants._LineSpacing. That parses as binary plus followed by unary plus, so the value is already the sum of _FreeFormYCoordinate, _RadioButtonPanelHeight and _LineSpacing. Removing the extra plus changes nothing numerically, and the layout stays where it is. Two catch blocks call ex.ToString() as a statement whose result is discarded, and then pass ex.Message to DisplayStatusMessage. The ToString call has no effect. Dropping it leaves the status message exactly as it is.

In those two handlers I keep the ex variable, because ex.Message is still used. This differs from the version-check file, where the catch body never uses the exception, so the variable goes away entirely. The same cleanup reaches the controller and service code. There I remove an unused status local in favour of a discard, and delete a discarded GetEnvironmentVariables call, so the whole solution gets consistent treatment. I leave the odd duplicate assignment to NoTrackWhiteListFile alone, since changing it could alter behaviour. There is no real logic change to test. The check is that the project builds with fewer warnings, that new-item controls are still placed at the same vertical offset, and that errors in those catch paths still show "Error:[...]" in the status area.